After a round ends on my own turn (say, with a perfect 31), my seat's status label still reads "YOUR TURN" on the round-complete screen, even though no move is possible. It should show the normal idle status, such as "READY", once my turn is actually over.

The own-seat status line picks its text by checking me.seat == game.current_seat. When the round finishes on my move, current_seat probably still points at my seat, so the label keeps saying "YOUR TURN" on the results screen. A few lines above, the code already uses ownTurn to decide whether to show my turn timer bars. I expect that flag reflects whether it really is my turn to act, most likely including that the round is still being played. I'd rather reuse that flag than add a second round-state check inline, because then the label and the timer agree on what "my turn" means. The eliminated branch stays first, so a spectating player still sees "SPECTATING", and the "DEALER" and "READY" fallbacks are unchanged.

The test that plays a perfect 31 should check that "Online Your Info"/"Status" reads "READY" once "ROUND COMPLETE" appears. The team-match test drives two rounds. It probably needs its round-driving helper to click NEXT ROUND and re-deal each round itself. It should not rely on the old status or on turn timing, and I still need to check this.